In the main window, the Reembolsos › Conciliación Reembolsos menu entry does nothing. The refunds module can only be reached by creating the form directly. That module has a second problem: its general refunds report should default to all airlines, but it can come up pre-filtered to one airline. This happens whenever an airline's name sorts ahead of "TODAS" in the list, and that airline's refunds are then the only ones reported. The menu entry should open the module as a child of the main window, and the report should cover every airline by default. Tests should drive both through the real menu path.

Today the refunds tests build the module themselves with a plain New frmReembolsos and Show it as a standalone window. That path never touches the main window, so it cannot notice that the tsmReembConciliacion menu item has no click handler. I want a small Modulo helper that opens the module the way a user does: it gets the main window from Principal() and invokes tsmReembConciliacion_Click through Abre. It then asserts that the resulting form's MdiParent is that window. The existing conciliation test switches to this helper and closes the MDI parent at the end instead of disposing the form, so the children close along with it. The handler itself goes in the main window and follows the pattern of the neighbouring entries: check bPermiteAccesoOpciones, set MdiParent to Me, and Show the form.

The report problem comes from how cmbLaRep is filled. It copies cmbLA's DataTable, which holds the airline list including the "all" row, and never sets a selection. The combo therefore lands on whatever row comes first. When an airline such as AEROMEXICO sorts before TODAS, the general report quietly filters to that one airline. I could reorder the source table so TODAS is always first, but cmbLA shares that data and I'd rather not change its ordering. Setting cmbLaRep.SelectedValue explicitly is narrower, and it has to follow the language: "ALL" when intIdioma is 2, otherwise "TODAS". I still need to confirm that those are the exact codbsp_codigo values the list uses for the "all" row in each language.

To reproduce this in a test I need refunds on more than one airline. The Reembolso helper currently hard-codes 'AM' into reemb_codigo. I'll give it an optional codigo parameter that defaults to "AM", so existing calls keep inserting the same value. The new test inserts two tsr_codigo_bsp rows, 139/AM "AEROMEXICO PRUEBA REEMB" and 057/AF "AIR FRANCE PRUEBA REEMB", plus an IATA row for MEXICO. It then adds one refund against each code. AEROMEXICO is chosen on purpose because it sorts before TODAS, which is exactly the case that breaks the default. The shared suffix lets Limpia delete these airlines with a LIKE '% PRUEBA REEMB' filter without touching real catalogue rows.

The test first checks the listing side. It opens the listing through tsmiListado, sets the date range to the test date, filters, selects everything and generates the letter. The frmCartaReembolso should appear as a single MDI child of the main window. Its viewer grid should list PASAJERO AM and PASAJERO AF in that order. This pins down that the carta includes every selected refund regardless of airline.

The test then checks the report side. It switches to reports with tsbReportes and selects the child node whose Tag is "10" under the report tree's top-level nodes. After setting dtRepFecIni and dtRepFecFin and clicking tsbVerReporte, crvRep should show both passengers. Without the SelectedValue fix it would probably show only the AEROMEXICO refund. Asserting that Errores is empty guards against exceptions being swallowed into the error log. Both tests close through f.MdiParent.Close() and run Limpia in a Finally block.

A related gap exists in the conciliation module, and I'll cover it alongside. In tvCap_NodeMouseClick, the "Cargar Info. Adicional" node carries Tag 3, which falls into Case Else and does nothing. It should open frmCargarInfoAdicional modally and then exit without asking for a period. An import test can drive that node and check that tsr_informacion_adicional receives the client IDs matched to the BSP ticket numbers.